The test suites each carry their own copy of the login sequence: type the user name, type the password, click the login button. Several also keep a private "is this window open" helper. The copies are drifting and make the login UI costly to change. Tests should share one login step and one window-open check from the common game test helper.

Right now the three Program.Run calls that type into UI_Window_Account_Login.UserNameInputAJ and PasswordInputAJ and click BtnClicked_LogIn are repeated in the account, den, gift, world, minigame and wardrobe test helpers. AccountTests and SceneTests each define an identical IsOpen that gets the window from WindowManager.GetWindow and checks it is non-null and IsOpen. TestGame already holds the shared Start and Step helpers, so it is the natural home for both. EnterLogIn takes the name and password as parameters instead of deriving the password from the name. Most callers pass name + "123", but AccountTests uses explicit pairs like "expired"/"expired123".

EnterLogIn does not call TestGame.Start itself. Some callers, such as the minigame and wardrobe ones, start the game conditionally or not at all, so leaving Start to the caller keeps their behaviour. IsOpen uses the fully qualified FENSANOR.NGUI.UIWindow because this file probably lacks that using. Every call site except the inline login in SceneTests moves over, and the private IsOpen copies are deleted. Existing tests cover this, since behaviour should not change.